Several local variable names in the boss stage scripts don't say what they hold, and that makes the spawn code harder to read than it should be. In the B-9 setup, the time-offset variable is called `rectStart`, but it has nothing to do with a rectangle. The path passed to `StageData.LoadCS` is called `foldername`, but it points to a single .brg file. The spawned shooter is called `boss_child_10`. Each name should describe what it holds. Spawn timing, file paths, and the emitter flags must all behave exactly as they do today.

When `Time == 200 + 20`, this block sets up the B-9 phase. An offset, currently `rectStart`, is set to 0 and added to `Time`. It then becomes the start time of several things: the bound enemy's emitter, a `Boss_ChinchillaShootB9` instance, three emitters loaded in a loop from 01.brg to 03.brg, and a final emitter loaded from 04.brg, and it is added to `EnemyPlaneList[1]`'s Time. The comment calls the value an offset on Time and on every emitter's start time, so `timeStart` is the honest name. Nothing about it relates to a rect. In the same way, the string handed to `StageData.LoadCS` is a full path ending in `.brg`, so `filename` fits better than `foldername`.

The fix is a rename only. I'll keep the odd `- 0` arithmetic and the `0 + i` string concatenation exactly as they are. The comment explains that concatenation produces 01 to 03, and changing it to formatting would mean reasoning about string output in a change that is only about names. The `undispear: false` versus `true` arguments also stay as they are, and so does the comment about them. I'm naming the shooter `shooter` rather than something tied to an index. The `10` in `boss_child_10` doesn't mean anything I can see.

Each renamed local sits inside its own brace scope. The two `filename` declarations live in the loop body and in the separate final block, the same way the two `foldername` declarations do now, so the rename can't collide with anything. I need to update the comment that mentions `rectStart` so it doesn't go stale. The B-7 and B-8 scripts use the same `foldername` pattern, so I'll rename it there too for consistency. Other boss scripts have similar throwaway names, such as `ou` for a clear bonus, unused `story` and `o` locals, and a flag called `CircleFlag` that really tracks height. Those are worth tidying in the same pass, as long as I keep behaviour identical.

A test can't see a rename directly. What it should pin down is behaviour. At tick 220 the same emitters should spawn with start time 0, `Time` should be left unchanged, the paths should resolve to 01.brg through 04.brg, and only the last emitter should get the `true` flag.